The analysis histogram's step size is wrong for data far from zero. Values between 1000 and 1010 get a step of about 200, so every value falls into one bar. The step should follow the actual spread of the values, so that clustered data still shows a useful distribution.

Right now Step is a tenth of |max| plus |min|. That only equals a tenth of the range when min is at or below zero and max is at or above zero, as with -5 and 15, which gives 2. When both values have the same sign, the offset from zero makes the step larger. For 1000 to 1010 it comes out at 201 instead of 1, and that value becomes Histogram.Granularity. The fix is to use max minus min and divide by 10. It keeps the mixed-sign result, and the histogram setup that follows stays the same.

This changes the edge cases, and the comment needs to say so. If every value is equal, the step is 0. For an empty list, the step is now negative infinity instead of positive infinity, because max starts below min. I still need to check how HistogramCollectionView handles a granularity of 0 or negative infinity. Tests should cover -5/15 giving 2, 1000/1010 giving 1, all-equal input giving 0, and an empty list.